The connection code still calls string and builder helpers through the `pritatix.lang` namespace. The runtime string support now lives under `java.lang`, with `instancehelper_split` and `valueOf` on `String`. These call sites should use the `java.lang` types so the project builds and keeps behaving the same way.

This method takes `originalName`, splits it on commas with `String.instancehelper_split`, and rebuilds the first two sections joined by a comma through a `StringBuilder` seeded with `String.valueOf(sections[0])`. At present those types are qualified as `pritatix.lang`. The Java-runtime types, including the new `java.lang.String` with its `instancehelper_` statics, are under `java.lang`, and other files in this change move from `pritatix.lang`, `pritatix.util` and `pritatix.io` to `java.*` in the same way. So I only switch the namespace qualifier. The logic stays exactly as it is. I considered a namespace alias to cut churn, but that would hide the mismatch rather than fix the references.

The known edge case stays: a name with no comma makes `sections[1]` out of range, as the comment says. I am not fixing that here. A test should check that "A,B,C" still becomes "A,B", which confirms that `java.lang.String.instancehelper_split` and `java.lang.StringBuilder` behave like the old calls. I should also search the project for any remaining `pritatix.` references.